Titles in the settings page rows are always drawn in a fixed dark text colour. They do not follow the main text colour used elsewhere on the page, so they can look wrong or be hard to read when the colours differ. Row titles should use that same main text colour.

The row builder in the Messenger.SettingsPage code makes a title label in column 0, row 0. Its font size is 17 on iOS and 16 otherwise, with start and centre alignment. Its TextColor is hard-coded to Colors.textDark, so this one label ignores whatever main text colour the page uses. The fix is to point it at mainTextColor, the shared value the settings page code probably already uses for its other text. I don't want to add a separate theme check inside this builder. That would repeat colour logic and could drift from the rest of the page.

With the hard-coded colour gone, the Messenger.InputTypes and Messenger.Strings imports look unused. I'll drop them and let the compiler confirm that nothing else in the file relies on them. I still need to check where mainTextColor is defined and that this file can reach it. A test should show that a row title's TextColor equals mainTextColor while its font size, alignment and grid position stay the same.